The equipment detail screen throws an exception when it shows set-bonus info for an equipped item whose set the character has no pieces of, as reported by the character's set equipment info. Opening the detail should not break. It should simply show zero equipped pieces for that set.

In EquipmentDetail, the code gets the character's set equipment from data.GetEquipSetInfo(EQUIP_ITEM_TYPE.NONE) as a Dictionary keyed by set index. It then indexes cshEquips[targetSetIndex] directly, using m_Equiped_EquipData.setOptionIndex. When that key is absent, the dictionary indexer throws a KeyNotFoundException. The next line already guards equipedCount with ContainsKey, so the missing-key case was clearly expected. The guard just comes after the lookup that throws, so it never helps.

My fix is to make the lookup itself conditional and fall back to an empty List<EquipData>. The existing loop over setItemList.Count then runs zero times, and equipedCount stays 0. TryGetValue would also work. I'm keeping the ContainsKey form to match the neighbouring line and keep the change small. The case a test should pin down is an equipped item whose setOptionIndex is not a key in the set info. Opening the detail must not throw and must report zero equipped pieces. A set that is present must still show its real count.